The rookie-room end test only covers the final level-up, the one that reaches level 10 and opens the guide's finish dialogue. It never checks what an ordinary level-up popup does when the player collects it. In the test harness that popup's animator has no collect transition and no end-of-clip event, so nothing shows that collecting closes the popup. The test should first level the player to 2, collect that popup and confirm it goes away, and only then play the rookie room's end.

Right now the test sets Exp one bet short of level 10 (9 * 10 * 2500 - 100), fires once and waits for the InGameLevelUp popup showing "10". After that it follows the finish dialogue to the fish lobby. An ordinary level-up never happens in the test, so the collect path that should close a normal popup is never exercised. The prefab setup for "games:InGameLVUP" is part of the cause. It hangs m_Animator on a separate child object that has no transitions and no clip events. The popup's collect therefore has nothing that would put it away.

My fix is in the prefab. The animator goes on the popup itself, because that is where the clip events are received. It gets the "Celloct" trigger leading to a "Collect" state, and a ClipEvent on "Collect" calls CollectAnimationOver. That clip's end should drop the reward and put the popup away, which is what the game's own animation does. I prefer this over having the test destroy the popup directly, because then the test checks the real route from collect to close. I'm not changing the trigger name "Celloct"; I'm keeping it.

In the test, I first set Exp one bet short of level 2 (2 * 2500 - 100) and fire. I assert the popup reads "2", call OnCollect, and wait until no InGameLevelUp is left. Only then do I set the level-10 exp and carry on as before. The first wait matters: if the first popup never closes, the next FindObjectOfType could pick it up instead of the level-10 one.